The PDF export, CSV export and master-table output routines in this form's code carry dead weight: variables that are assigned but never read, a variable that is declared but only reached through an extra copy inside a loop, and a needless null assignment to a local. They produce compiler warnings and make the routines harder to read. Nobody can tell which values matter to the export flow. I want these leftovers cleared away, with behaviour left exactly as it is, so the code reads cleanly and the warnings go away.

In subPDFFile_Out and subＣＳＶ書出処理, after pfcCSV_Write_Main runs, the code copies mstrCSV_Write_File_Name into a local stroutFile and never reads it again. Only mintCSV_Write_Status, copied into intRC, drives the switch that follows. In the master-output routine, intColCnt is set from gDBTableM.Columns.Count and then ignored. A DataRow r is declared up front, and each foreach pass copies the loop variable row into it. In the record-count method, the local obj is set to null just before Refresh, which does nothing useful for a local that is about to go out of scope.

None of these dead values feed into any result, so I plan to delete them and not try to put them to use. For the loop, the simplest move is to name the foreach variable r directly and drop both the outer declaration and the copy. The loop body then keeps referring to r without edits. I need to make sure r is not used after the loop, because once it is scoped to the foreach it will not compile outside it. The old outer r would still have held the last row there. dr stays, since it is a separate variable. I also check that nothing between declaration and use of intColCnt depended on that read, and Columns.Count has no side effects.

Reading mstrCSV_Write_File_Name is only a property or field get. Removing the read should not change pfcCSV_Write_Main's behaviour, though it is worth a quick look to confirm the getter has no side effects. Dropping obj = null has no effect on behaviour either.

No other files need to change. For testing, I want to pin down unchanged behaviour. The PDF and CSV exports should still branch on each status value the same way. The master output should still yield the same Outstr content and progress-bar counts for a sample gDBTableM. The record-count method should still set mdecRec_Cnt and mdecRec_Cnt_M from gintOutMax. A clean build without the unused-variable warnings confirms the rest.